The scene scripts check buttons in a clumsy way. Each `process()` sets up a local flag that is always true and compares the result of `mainProcessCode.checkInput(...)` against it. This is done in the success screen and also in the trap, resource, intro, menu and play screens, and `SoundCode.playSE` compares its `count_use` argument the same way. The extra variable and the `== true` comparison make these checks harder to read. Each check should test the boolean directly, and every screen should keep responding to its buttons exactly as it does now.

In `SuccessCode.process()` the method declares `bool ok = true;` and never assigns it again. Each button test has the form `ok == mainProcessCode.checkInput(...)`. That covers buttons H and I while `popupShow` is set, and B, C and F otherwise. The comparison presumably compiles because `checkInput` returns a bool, and comparing a bool against a constant `true` gives back the same bool. So the flag adds nothing except noise and the chance that someone later changes it and flips every branch.

The fix is to drop `ok` and put the `checkInput` call itself in each condition. In the popup branch, the `||` between the H and I checks stays as it is. Short-circuiting works the same as before: if H is true, I is not evaluated, just as with the comparisons. I would prefer this over keeping a named constant or making `ok` a `const`. The name says nothing about intent, and testing a boolean directly is the normal idiom. The local counters `i` and `j` are separate, so I leave them alone. The bodies of the branches stay the same: the sound effect, `hideRectangle`, the state change, `shareCall`, and the wrap-around to the next stage.

The same pattern shows up in the other scenes: `TrapCode`, `ResourceCode`, `IntroCode` (which also compares `show_review`), `MenuCode` and `PlayCode`. I would clean them up together so the codebase stays consistent, and simplify `SoundCode.playSE`'s `count_use == b_flag` as well. Nothing should change in behaviour. A test should confirm that each button still triggers exactly its action and that nothing fires when `checkInput` returns false.